The test classes for the SWC, generic, Trigger527 and AddCam forms each carry their own copy of the timer code that answers modal dialogs during a test. The copies have drifted apart: two also fill in file dialogs, two only close popups, and one runs an action instead of returning something disposable. I want one shared way of answering dialogs that every test class uses, so fixes happen in one place.

Right now SWCTests has a private AnswerDialogs(path) that returns a started Timer. Each tick closes any ElderixPopupDialog and records its title in the class's popups list. For a visible form whose type is named "DialogForm", it reaches through reflection via the form's "owner" into the FileDialog's "fileNameComboBox" and "openSaveButton", sets the path and clicks the button. GenericTests has the same logic wrapped as AnswerDialogs(path, Action), which owns the timer itself. Trigger527Tests and AddCamTests build bare timers that only close popups. I'll move the SWC shape into TestSupport as a static AnswerDialogs(List<string> popups, string path) that returns the Timer. Returning a disposable fits a using block better than the callback style, because the Trigger527 and AddCam helpers already wrap several statements. Popups has to be passed in, since each test class keeps its own list. TestSupport then needs usings for System.Windows.Forms, System.Reflection, System.Linq, System.Collections.Generic and PCElderixUpdater.

Passing null as the path in the popup-only callers is harmless as long as no file dialog opens. If one does open, it now gets answered rather than hanging. All four classes' callers switch to using (TestSupport.AnswerDialogs(popups, ...)). The existing tests should still record the same popup titles and read and write the same files.